The button used for tricks is being renamed from "Trick" to "Flip" in the input definitions. TrickController still checks for the old name when deciding whether a trick or grab is being held. Hold detection must keep working under the new name, or the "trick-hold" animation state breaks.

TrickController sets trickHold to true and pushes it into the animator's "trick-hold" bool on press. It clears both again on release. In both places it checks the button against ButtonInput.ButtonName.Trick or ButtonInput.ButtonName.Grab. The enum member is becoming Flip, which is probably a better fit for what the button does. Once that happens, any reference to Trick either fails to compile or, if the old value is kept around, never matches. Either way hold detection would quietly stop working for that button.

The fix is a direct swap of Trick for Flip in both the press and release checks. That keeps them symmetric, so a hold that starts always ends. Grab handling and the Any early return in the release path stay as they are. I still need to search the rest of the project for other uses of ButtonName.Trick, such as combo buffers, input mappings, serialized scene or prefab values and other controllers, and update them too. A test should confirm that pressing and releasing Flip toggles the "trick-hold" bool, and that Grab still does the same.